When the program starts from a folder other than its own, the schema upgrade adds the VoltageSubclassKey column without being able to read the delivered temp_with_data.db. Every later start then skips the upgrade, so the setup table rows and subclass limits are never copied. A later start from the right folder should still perform the copy.

Right now, when isFounded is false, DatabaseTablesModificator runs the ALTER and the UPDATE for VoltageSubclassKey first. Only after that does it open temp_with_data.db, and it looks for that file under Environment.CurrentDirectory, not beside the assembly. The result of tempConnection.Open is ignored. So a start from the wrong folder adds the column but fails to read the source data. On the next start the column is found, isFounded is true, and the copy never runs again. I will check the Open result first and return early if it fails, and only then alter the schema. The column then stays missing, so the upgrade is retried on a later start. Fixing the path to use the assembly location is a separate change. Keeping the column as the retry marker avoids adding any new state.

A test should drop the column and run the modificator with no delivered file present. It should then create temp_with_data.db in the current directory with known values (Guarantee=5, VoltageSubclassKey=2), run it again, and assert that the row arrives. The test database helper needs to accept an explicit path for that.